Several repository methods in this hematology code use numbered placeholder names for locals: dbfield1, param1, buffer2 and param2. Nearby files have the same habit, with names such as sentence1, stceSub2, check0, ctrl2 and class1. These names say nothing about what the variable holds, so a reader has to trace each one back to its assignment. The code that builds queries and merges parameter dictionaries is where mistakes are easiest to make. I want these locals given names that describe their role. Behaviour must not change in any way: same queries, same parameters, same results.

In this file, the lookup near the top builds a QuerySentence over dbField.Table. It adds two Equal conditions, one on dbField with id and one on a "Type" Int32 column with type, collects the returned DbParameters into param1, and passes them to DBOptService.Find. The DBFieldInfo for the Type column is called dbfield1, which only tells you it came after dbField. Further down, when a row's "Alarms" column is not DBNull, it is cast to a byte array named buffer2 and handed to flags.SetAlarms. The method that builds consistency sample parameters creates a second dictionary, param2, for the SampleInfo fields and merges it into param through BaseRepository.UniteDic. The method that builds test parameters declares param2 as null and fills it in the BloodRoutine, Crp and SAA branches of the switch, merging it the same way.

The problem is only readability. Numbered suffixes were probably used to avoid clashing with an earlier local of the same base name. The result is that "param" and "param2" look interchangeable, even though one holds the base columns and the other holds the sample-info or analyse-info columns. The same pattern shows up in the neighbouring repositories and in the LIS platform loader, so I am handling those at the same time for consistency.

My choice of names follows what each variable holds. dbfield1 becomes typeField, because it describes the Type column. param1 becomes conditionParams. buffer2 becomes alarmBuffer. In the consistency-sample builder, param2 becomes sampleInfoParams. In the test builder it becomes analyseParams, since every branch fills it from an AnalyseInfo or CrpAnalyseInfo. I am keeping the existing structure on purpose. One option would be to inline the second dictionary straight into the UniteDic call, or to pull each switch branch into its own helper. Both would make the change bigger and harder to verify as pure renaming. The goal here is clearer names with zero semantic risk.

There are a few edge cases to watch. In the test builder, analyseParams is declared once outside the switch and reassigned in each case. Every reference in every branch has to be renamed together, or the code either won't compile or will point at the wrong variable. For a test type outside the three cases, the variable stays null and UniteDic is never called; that stays exactly as it is. The comment about the as-cast yielding null when AnalyseInfo doesn't match the test type still applies. The renaming doesn't affect that behaviour, and I am not touching it here. Database parameter names such as "@SampleID" and column names such as "Type" or "Alarms" are strings and must stay unchanged. Only C# identifiers change. I also need to make sure none of the new names collides with an existing local in the same scope. For example, conditionParams must not already exist in that method.

In the other files the same treatment applies. sentence1, field1 and paramInfo1 become actionSentence, actionField and actionParamInfo. stceSub2 becomes timeStceSub. check0 becomes checkPoint. ctrl2 becomes scatterCtrl. class1 becomes classPrefix in each of the three graph-loading methods. All of these are method-local, so nothing outside those methods needs to change.

Since the behaviour is unchanged, the check is mostly that the build is clean. The existing tests should still pass on these paths: the Find-by-id-and-type query, the alarms deserialisation, and the parameter dictionaries for each test type. A useful test would assert the exact key set produced for BloodRoutine, Crp and SAA, plus the case where only the base keys are present. That would catch any accidental mix-up between the base dictionary and analyseParams.